Nothing checks that the real host process starts and runs a command when the user's locale is Spanish (Colombia). Locale-dependent failures at startup would slip past the in-process tests. We want a regression test that launches the host under that locale and confirms it works.

The existing tests drive the host through TestHost, which probably runs under whatever culture the test runner happens to have. A user on es_CO formats numbers and dates differently, and any culture-sensitive parsing at host startup would only show up there. Setting CurrentCulture inside the test process is not the same as what mono derives from LANG when a process starts. So I want to start acad.exe under mono as a separate process, loading Toolcaz.dll, with LANG set to es_CO.UTF-8 in its environment. I quote both paths in case the test directory contains spaces.

I feed it COUNT, ALL and QUIT on stdin, then close stdin so the host sees end of input even if QUIT is not honoured. I read stdout to the end before WaitForExit, so a full pipe cannot deadlock. The test should check that the exit code is 0 and that the output contains "Command: QUIT", which shows the whole script was consumed. The file also needs System.Diagnostics.